The interaction distance and angle limits used for focus and interactable checks only accept whole numbers, so a designer cannot set a reach of, say, 2.5 units or a cone of 37.5 degrees. These limits should accept fractional values and compare against measured distances and angles directly.

Right now both FocusAggregate and InteractableObject cast interactDistance and interactionAngle to float before comparing them with the measured distance or angle. That cast suggests the fields are probably an integer type, which is what blocks fractional limits. Mathf.InverseLerp already takes floats, so the scoring works at any precision. Only the stored limits are the bottleneck. I am making the fields float where they are declared. Once they are, the casts are redundant, and I drop them in both classes so the intent reads cleanly. I am not keeping integer fields and adding a separate scale factor, because that only adds noise.

Both checks keep a strict less-than test, so a value exactly at the limit still fails. The `interactionAngle == 0` clause becomes an exact float comparison. The comment already says that clause cannot be reached because of the early return, so behaviour there stays the same. I still need to check that serialized values in existing scenes and prefabs carry over after the field type changes. A test should pin a fractional limit: with a distance limit of 2.5, a distance of 2.4 passes and 2.6 fails, and a value exactly at the limit fails. The angle check should get the same kind of test.